The weave button's click handler in the tree window still carries leftovers from when weaving went through RavenTree.Mix: a local that is never assigned and comments about Mix copying its list and null answers. Clean it up so it reads true to what BindArena.Begin does, with no change in behaviour.

The handler now calls BindArena.Begin with a fresh copy of _twMix. If Begin returns an error string, it is passed to Tell. Otherwise _twSaid is set and _twMix is cleared. The local `said` is declared null and never written, so `said ?? ""` is always just the empty string. The comments describe Mix's copy semantics and "a null answer stored as empty", which no longer fit, since Mix is out of this path. I'll drop the dead local, assign _twSaid = "" directly, and keep only the comment that a null return means success. The new List copy stays, and laid runes are only cleared on success.

The behaviour is identical, so the existing tests should still pass. A test should pin that a successful Begin leaves _twSaid empty and _twMix cleared, and that an error leaves _twMix intact and reaches Tell.